The cached activation-factory properties, such as the one for VpnRouteAssignment, can hand back a factory from another COM context. The shared field is read more than once per access, and another thread can replace it between the check and the return. Each access should return exactly the factory it checked for the current context, without adding locking.

Right now the getter for _objRef_global__Windows_Networking_Vpn_VpnRouteAssignment reads the backing field up to three times: once for the null check, once for IsInCurrentContext, and once more to return it. Concurrent callers from different contexts each fetch and write their own factory, and the last write wins. So a thread can check a factory that is valid in its context and then return whatever another thread has just stored. That object may belong to a different apartment. In the sibling properties the field is volatile, and probably here too, so each of those reads is a separate load.

The fix is to read the field once into a local and run both the check and the return against that local. I want to keep the expression-bodied form, and the same one-line shape repeats across many types (VpnRoute, VpnTrafficFilter, the TimedText classes, the Midi messages). So I'll use an `is var cachedFactory` pattern inside the condition rather than rewriting each property as a block body. A null or out-of-context value still falls through to ActivationFactory.Get and is stored, and last-write-wins stays as it is. Every property with this pattern needs the same edit. A test should check that the returned reference is one that passed IsInCurrentContext on the calling thread, even while another context keeps replacing the field.